In this collection class in IBM.XMS.Util, Contains and IndexOf compare items by reference, so a boxed value that equals a stored item but is a separate object is reported as missing. Callers who look up numbers or other value types get false negatives. Both methods should match on value equality.

Contains and IndexOf both walk the collection with an Enumerator built from this and changeCount_. Each tests enumerator.Current == value. Because both sides are typed as object, that == is a reference comparison. Two boxes of the same int, or two equal strings that are not the same instance, never match. The comment above the check even notes that equal-but-distinct boxed values are not found. That is the bug: a caller who boxes a value again to search for it gets false or -1.

I am switching both checks to Object.Equals(enumerator.Current, value) and updating the comments to match. I prefer the static form over enumerator.Current.Equals(value) because it handles a null on either side without throwing, and two nulls still count as equal. IndexOf still returns enumerator.CurrentIndex on the first match and -1 otherwise.

Tests should cover a separately boxed int and a non-interned equal string being found, the index they return, null lookups, and a value that is not present.